The two-world demo runner never says when the player has actually entered the host's game. It waits for login and registration, but after the player presses play it goes straight to periodic status lines, so it is unclear when the character spawned and the host's items and zombies arrived. I want a single message at the moment the player is truly in the game, naming the character and its spawn position. The status line should also show how many items and zombies sit under their scene containers. Tests need the same way of finding the player's own character.

Right now the runner's state machine switches on `durum` and handles the waiting-for-registration step, but nothing handles the step after joining. `Yazdir` finds the player's character by looping over every `Craft` and keeping the last one with `enabled` set. That is the locally controlled copy, since control is switched on only on the copy this world created. The loop is private to `Yazdir`, though. The new multiplayer tests and the `Mac.Katil` helper need the same lookup, so I'll make it a public static `Oyuncum` on `Program`. It will return the first enabled `Craft` rather than the last. In a single player world there should be only one enabled copy, so this shouldn't matter.

For the join state, seeing a character is not enough. The character can exist before the camera script is enabled. I'll treat the join as finished when `Oyuncum()` is non-null and its `kamera`'s `Neyebakiyorum` component is enabled. That matches the condition `Katil` waits on. At that point I print the name and `transform.position` once, then move `durum` to "oynuyor" so the message doesn't repeat. I still need to check where `durum` is set to "oyun". If nothing sets it, the new case never runs.

In `Yazdir`, the tag counts don't show whether the spawned objects were parented correctly. So I'll add the child counts of the "itemler" and "zombiler" objects. `GameObject.Find` returns null if either object is missing, so I should confirm both exist in the player's scene. Tests should pin down that `Oyuncum` finds the enabled local copy and that the host sees only a disabled copy. They should also check that position and facing come from the same spawn point. The spawn-point rotation fix elsewhere makes that testable.